In the level detail screen, the method that lights the star sprites and unlocks the survival and boss buttons uses vague local names: the per-level record is called `info` and the running star index is `k1`. This makes the star layout hard to follow for anyone touching it. Rename them so the code reads as what it is, and keep the behaviour exactly the same.

The method reads the level's ObscuredInt array from `PlayerData._intance.levelStar` under the key "Level" plus `BigMapUI.lastSelectID`. Index 0 holds story stars, 1 hard stars, 2 survival stars and 3 boss wins. It loops over the first three modes and enables the TweenColor on "star" + (k1 + 1 + j) for each earned star, then moves `k1` forward by 3 per mode. Later it takes the max of `info[0]` and `info[1]` to decide whether survival and boss are open. It also checks `info[2] < 1` to show the "New" marker on `EAGBt` when the selected level is `currentLevel - 1`. The comments already describe the array as stars and the index as three per mode, but the names don't say that. I'll rename `info` to `stars` and `k1` to `starOffset`. The array also holds boss wins, but all three remaining uses read star counts. The boss score line still indexes `levelStar` directly and is separate from this rename.

This is a pure rename. The loop bounds, the offset arithmetic, the Mathf.Max unlock check and the survival "New" condition stay exactly as they are, so no edge case changes. I need to catch every use in the method, including the lines further down that read indexes 0, 1 and 2. A compile error would flag any I miss. A useful test opens level detail for a level with, say, 2 hard stars and checks that star4 and star5 animate. It should also check that survival unlocks once story or hard has a star.